The data set's property panel has two problems. It starts listening to the data set's changes as soon as it is built and never stops. So every panel ever made stays reachable for as long as its data set lives, and a rename still tries to update a grid entry that may never have been filled in or that now belongs to another selection. Renames should reach the grid only while it shows that data set. Separately, the "General" category and the "Name" entry currently share the same id, and every grid entry should have its own id.

Right now the constructor subscribes DataSetPropertyChanged to DataSet.PropertyChanged, and nothing ever removes it. The comment there admits that this keeps the object reachable while the data set lives. The handler's "Name" case writes through _propNameEnum, which is assigned only in the populate method. A rename that arrives before any populate therefore dereferences a field that is probably still null. A rename after UnloadPropertyGrid pushes a value into a grid the panel no longer owns. The camera panel has the same construction-time subscription, and I am fixing it the same way there.

I want to tie the subscription to the grid's lifetime and not the object's. Attaching at the end of the populate method, once _propNameEnum exists, means the handler can only run when the grid entry is real. UnloadPropertyGrid already detaches the grid's PropertyChanged, so detaching DataSet.PropertyChanged there too keeps the pair symmetric. I considered keeping the constructor subscription with a null check or a weak handler, but that leaves the leak in place or only hides it. Pairing populate with unload matches what the class already does for the grid events. One edge case: populating twice without an unload would subscribe twice. The camera panel's comment already requires unload before the next populate, and the same contract applies here. The "Name" comment should then say that the grid is populated because the handler is attached there.

While in the populate method, I noticed that AppendRootCategory uses a literal 1 while id also starts at 1. That gives "Name" the same id as the category. Using id++ for the category, as the camera panel does, shifts the four entries to ids 2 to 5, and the comment needs to say so. Tests should check four things: a rename before populate does nothing, a rename between populate and unload updates the Name entry, a rename after unload leaves the grid alone, and all appended ids are distinct.